The menu test fakes its run history: it injects a hand-built won run before playing, then quits to the menu. The Encirclepedia's win count and the run history's newest entry are checked against data the game never produced, so the test never checks that ending a real run is counted and saved. The test should end the run through the game's own controls during the battle after the first, then check that the run is recorded as a loss. The class win count should stay the same, and the newest history line should show the loss label.

Right now the test reads `totalRuns` and `winsPerClass[0]` from the permanent stats. It then calls `AssetLoading.Instance.AddRunStats` with a `RunStats` marked `hasWon` and a fixed seed, plays the first battle through `WinFirstBattle`, pauses, and clicks `QuitToMenuButton`. That is why it expects `wins + 1` in the "Wins" text and the win label in "RunHeader". Both come from the injected record, not from anything the run did. Quitting to the menu probably leaves the run saved rather than finished, so the played run never reaches the history at all.

I want the history entry to come from the game. The simplest real way to end a run from the pause menu is `AbandonRunButton`. `WinFirstBattle` already carries the run into the next battle, so the pause happens there. Abandoning should count the run and store it as a loss, which goes through the same bookkeeping a real defeat does. Because of that, I drop the `AddRunStats` call and its comment. The expected "Wins" becomes plain `wins`, since an abandoned run adds no win for the class, and the header expectation becomes `peglin + " - "` followed by the translated `Menu/RunSummary/loss_label`.

I'm keeping the assertion that the number of `RunSummaryLine` objects equals `AssetLoading.Instance.RunStats.Count`. It compares against live data either way, so it stays valid. The bestiary check against the base save also stays, because the enemies are still met and killed in the first battle. The frames after the click drop from 900 to 200. The abandon path probably returns to the menu faster than a quit-and-save, but I should confirm the menu buttons are clickable by then. The `runs` local stays in place.

While I'm in this test, `WinFirstBattle` carries its own copy of the turn loop. Each turn dismisses the tutorial, confirms, hits every peg for StoneOrb and SparkOrb, sends the orbs to the bottom, then sends StoneShot and StoneCritShot into Slime and Bat, for up to 10 turns until `AWAITING_POST_BATTLE_CONTROLLER`. I'll call `WinTheBattle()` instead. I need to check that it does the same thing, including the tutorial clicks, so this battle is still won the same way. I'll also reword the doc comment so it no longer points at the README's lines.

One edge case is timing. After `WinFirstBattle` the navigation is shot through the map. The next battle has to be loaded enough for `Pause()` to open the menu that holds `AbandonRunButton`, or the click does nothing and the later assertions fail in confusing ways.

The test should pin down four things. The class tab shows an unchanged win count after an abandoned run. The newest history entry is this run and carries the loss label. The history line count matches the saved runs. The bestiary in the base save still records the enemies killed in the first battle.